Several local variables in the Android layout-building service have names that say nothing about what they hold. The joined string of child views is called `view1`, and the start position of a matched XML element is called `myStringIndex` in two separate methods. Anyone reading the string-splicing code has to trace each value by hand to understand the index arithmetic. I want these locals renamed so each name describes its value and the logic reads plainly. Behaviour must not change in any way, since the generated layout XML drives the screens.

The service builds layout XML by splicing strings. In the first method, a StringBuilder collects child view snippets, and the result is trimmed to drop the trailing newline from AppendLine. That result is stored in `view1` and then handed to `ResourceHelper.AddRawContentToLinView` together with the outer LinearLayout substring. The method that sets an image's src and tag, and the loop that restyles text views, both locate an element the same way. They call IndexOf for the opening tag, IndexOf for the closing "/>" starting from that point, and compute a length from the two positions. Then they Remove and Insert at the first position. That first position is named `myStringIndex`, which tells the reader nothing. The second position is already called `endIndex`, so the pair reads lopsided.

The fix is a rename only. `view1` becomes `joinedViews`, because it is the joined, trimmed set of views. `myStringIndex` becomes `startIndex` in both places, which pairs with `endIndex` and with the `start` and `end` delimiter strings the code already uses. I considered pulling the shared find-substring-replace pattern into a helper, since the same four lines appear twice. That would change structure and blur a change meant to be purely cosmetic, so I am leaving it for later.

I need to read the edge cases closely so I don't disturb them. In the text-view loop, `searchIndex` resumes at the start position plus 2 so that the rewritten element, which begins at the same index, is not matched again. The rename has to carry into that assignment, or the method would not compile. Each `startIndex` is scoped to its own method or loop body. The loop's `startIndex` is declared inside the while block, so there is no clash with an outer name. I should still check that no other local called `startIndex` or `joinedViews` already exists in those scopes, because a duplicate would fail to compile. Nothing else about the lookups changes: the OrdinalIgnoreCase comparisons, the replacement of "/>" with src and tag attributes, and the Remove/Insert order all stay as they are.

The same naming cleanup is happening in helper and core files, where names like `test`, `memmory` and `ilOffset` become `text`, `audioSamples` and `hasIlOffset`. This file only needs to stay consistent with that spirit. No public member here is renamed, so callers are unaffected.

A test should pin down behaviour, not names. Given a template with an AdvancedImageView closing in "/>", the image method should produce the same src and tag insertion as before. The restyling loop should rewrite every text view exactly once and terminate. That includes the bullet-tagged ones, which take the bullet style id while the rest take the list item style. Comparing output XML from before and after the rename for a few representative layouts is probably the simplest guard.